The protocol's ControlStatistics method uses different parameter names from the ones its declared contract uses for the same operation. Callers who pass named arguments get different names depending on whether they hold the concrete protocol or the interface, and the XML docs disagree with the contract. The group manager is also moving behind a general interface whose adapter station is an ITriaLinkStation. The places that build service packets from the adapter station must keep building the same packets under that typing.

ControlStatistics currently takes destination, expectResponse, statisticSelector, resetStatistics and bus. It creates a ServiceSession only when a response is expected, then builds a ServicePacket from the adapter station to the destination, using Port.PciUsb to Port.Dsp on endpoint One. The method's logic is fine; only its names are wrong. I am renaming the parameters to address, isGet, reset and subordinateBus. That is probably the naming its contract uses, since the new group manager interface also says subordinateBus for the same SubBus concept. The body and the param tags follow the new names, and the behaviour stays the same. The isGet description still says it enables or disables statistics. I will keep that wording and only move the tag. Anyone calling with the old named arguments, such as expectResponse: or resetStatistics:, will stop compiling, so I need to search the project for those callers and update them.

The other part is the adapter station. The group manager interface declares AdapterStation as an ITriaLinkStation. At two ServicePacket call sites I want the argument typed as that interface. In one I add an explicit cast, and in the other the local is declared as ITriaLinkStation instead of var. My likely reason is that ServicePacket has several constructor overloads, and a concrete station type could bind to a different one or become ambiguous. Pinning the type keeps the chosen overload stable. I still need to check which overload each call resolves to and whether the ControlStatistics call site needs the same treatment.

Tests should check that ControlStatistics with isGet false returns a packet without a session and with isGet true creates one. Both should still address the given destination with reset and the SubBus passed through unchanged.